The factorization and discrete-log handlers in this form are cluttered with redundant code. Each place that creates a factorizer (brute force, Pollard rho, Lenstra, and the Lenstra factorization of p-1 used for discrete logs) explicitly casts the new instance to FactorizeMethod, even though that conversion is implicit. The invalid-input error path in the discrete-log solver also builds its message in a throwaway local variable before showing it. I want this cleaned up so the handlers read more plainly, with no change to behaviour, messages, or which factorization method each button uses.

Today every factorization handler declares a FactorizeMethod local and assigns it a freshly constructed FactorizeBrute, FactorizePollardRho or FactorizeLenstra wrapped in an explicit (FactorizeMethod) cast. Each handler then calls Factorize on it, writes fm.Factors.ToString() into its result box, and passes fm.Factors to FACT_EulerFi. The discrete-log setup does the same with FactorizeLenstra on p - 1. Since the declared type of the local is already FactorizeMethod, the casts add noise and nothing else. Assuming the concrete classes derive from FactorizeMethod, the conversion is implicit and the compiler produces the same result without it.

I'll drop the cast in all four places and keep the explicit FactorizeMethod declaration rather than switching to var. The surrounding comment stresses that the three methods differ only in the FactorizeMethod instance and the result box they write to, so keeping the base-typed local keeps that point visible and leaves later calls bound to the base type. If FactorizeMethod were an interface the same reasoning would hold. I still need to confirm each class really inherits from it, because without the cast the compiler will reject any that doesn't. That check is a useful side effect.

In PLD the failure branch runs when !dl.IsValid() || !PLD_AllowSolve(). It stores the translated message in a local called omg and passes that local to MessageBox.Show. I'll inline the TraduceTexto call straight into MessageBox.Show. The ES/EN text, the "Error" caption, the OK button, the error icon, clearing PLD_X_textBoxEx, and the early return all stay exactly as they are. Evaluation order is unchanged, because the translation still happens before the dialog appears.

None of this should change behaviour, so there are no new edge cases. A test should check that each factorization button still produces the same factor string and Euler phi result for a known composite. It should also check that the p - 1 factorization feeding the generator test is unchanged. Finally, it should check that solving with an invalid p, factorization or generator still shows the same translated error and empties the result box.